Some investigation probes have a checked answer but no answer labelled "No". When the view model collects or compares tags for such a probe, it crashes. Probes without a "No" answer should be handled gracefully and simply contribute no "No" tags.

In three places the code walks `ip.AnswerGroup` or `returnedT` and uses `noArray`, the tags for the probe's "No" answer. Two of these loops run over `noArray` whenever some `agi.IsChecked`. The third looks for each tag in `returnedT` with `noArray.FirstOrDefault`. A comment states the assumption plainly: every probe with a checked answer also has a "No" answer. When that doesn't hold, `noArray` is probably left null, and iterating it or calling `FirstOrDefault` on it throws.

I'd rather treat a missing "No" as empty at each point of use than restructure how `noArray` is filled, because that assignment isn't in the part I'm touching. In the two loops I'll fall back to an empty string array. In the lookup I'll use `?.`, which yields null, so `itemFound` just stays false. The outdated comment goes.

A test should check a probe with a checked answer and no "No" answer. It should add no tags and throw nothing, and `itemFound` should stay false.